When creating the initial project design fails partway, the method swallows the exception and returns false. Document notifications stay suspended, and the failure is never logged. A failed creation should leave notifications working again and record why it failed, so the editor is not left stuck and the cause can be diagnosed.

Near the end of the try block, after the current design and board context are set, the method sets documentService.DocumentNotificationsSuspended to false, sets up the environment, updates the view and returns true. The existing comment already admits the gap. Notifications are probably suspended earlier in the method. If anything throws before that reset, the bare catch returns false, notifications stay off and the exception is discarded. This likely leaves the document service silent for the rest of the session, and nobody can tell why the creation failed.

I considered putting the reset in a finally block. However, the success path resets notifications before setting up the environment and calling UpdateView, so a finally would either duplicate that reset or change its timing. Instead I catch Exception, log it through errorHandlingService.Logger.Error with the message, reset the flag and return false. I also rewrite the comment to describe both paths. One caveat is that an exception thrown after the reset inside the try just resets the flag again, which is harmless. A test should force an early step to throw and then check that the method returns false, that notifications are no longer suspended, and that an error was logged.